The code editor pane leaks resources and garbles some pasted text. Every right-click on a pin or history row builds a new context menu that is never released. Every history row paint creates three fonts that are never freed. Choosing a second image leaves the first image loaded and its file held open. Pasting with Ctrl+V into the code editor or the prompt box can turn non-ASCII characters into something else. Over a long session the pane should stop piling up handles and file locks, and pasted text should arrive exactly as copied.

There are four separate problems in this pane, and all of them come from objects that are created and then either dropped or read in the wrong form. None but the paste problem changes what the user sees. Over a long session, though, they add up to GDI and USER handle growth, locked image files, and pasted code that is subtly wrong.

The history list's owner-draw handler runs for every row on every repaint. It already wraps each SolidBrush in a using block, but it passes a fresh Font straight into DrawString for the time, preview and model lines, so three Font objects are abandoned per row per paint. I'll give each font its own using next to the brush, so it follows the same pattern as the brush. Caching the fonts as fields would save the allocations, but then I would have to dispose them with the pane, and the per-draw cost is small. Keeping the disposal local is simpler and matches what is already there.

ShowPinContextMenu and ShowHistoryContextMenu each build a new ContextMenuStrip on every right-click and never dispose it. I'll keep a single field, rowContextMenu, shared by both, and dispose whatever it holds before building the next menu. One field is enough because only one row menu can be open at a time, and a new right-click means the old menu is no longer showing. The handlers capture the row index and read pins[index] or historyList.Items[index] only when clicked, so disposing an old menu does not disturb anything its closures rely on. The most recent menu stays alive until the next right-click. That is acceptable, though I should still check whether the pane's own Dispose ought to release it too. I'll update both doc comments to mention the disposal.

Image.FromFile keeps the file open for as long as the Image lives. The comment says RemoveImageButton_Click disposes the image, but picking a new image simply overwrites imagePreview.Image, so the earlier image leaks and its file stays locked. I'll hold the previous image in a local, assign the new one, and only then dispose the old one. That order matters in two ways. The PictureBox never points at a disposed image, even for a moment. And if FromFile throws, say on a bad or unreadable file, the old image is still in place and still shown, rather than the preview being left broken.

Both paste paths, the editor's Keys.V handler and the prompt box's, call Clipboard.GetText(TextDataFormat.Text). That asks for the ANSI form, so characters outside the current code page can come back replaced. Script code and prompts can easily contain such characters, for example emoji like those in the menu labels or accented text in slide content. Switching both calls to TextDataFormat.UnicodeText returns the text as copied. The ContainsText checks can stay as they are.

Most of this is hard to unit test because it lives in WinForms event handlers. What I can verify by hand is worth pinning down. Pasting a string with non-ASCII characters into either box should keep it intact. After choosing one image and then another, the first file should be deletable or renamable while the pane is still open. Repeated right-clicks on pins and history rows, and scrolling through a long history list, should not make the process's handle counts keep climbing.